Several gameplay scripts are cluttered with leftovers: throwaway temporaries, single-letter locals and needless casts. The laxative cutscene's key-toss line carries a redundant cast. I want these tidied for readability, with no change to how the game plays.

When Mr. Bigguns' cutscene ends, a small key is spawned at his position. Its Rigidbody2D velocity is then set from BaseballGrenade.GetDesiredVelocity, aimed at the hero with a 0.75f argument. The result is explicitly cast to Vector2 before assignment. Unity converts Vector3 to Vector2 implicitly, and a Vector2 result would need no conversion at all. So the cast probably adds nothing, whichever type the helper returns. I'll check its signature to be sure.

This belongs with the wider tidy-up in the hero scripts. There, single-use temporaries collapse into direct assignments like neckLocalEuler.z = 16.4f, and names like d, e and f become defaultHair, axeAttributes and shieldAttributes. The rule for every edit is that the values written stay identical. Here that means the key still flies toward the hero along the same arc. A quick play-through of the cutscene, checking that the key lands near the hero and the conversation collider re-enables, should confirm nothing moved.